The blackjack table's dealer and chip animations have no single sound interface to call into, the way the other tables presumably do. Only a few chip sounds, such as restake and moving chips to the dealer, are exposed. Bets, stacks, picking up chips, paying the player, splits, card deals and flips, the dealer's ace and insurance, and collecting cards all lack sound hooks. Blackjack should offer the full set of dealer, chip and card sound cues so the animation code can trigger them through one shared contract. Without them the blackjack table plays mostly silent next to the other games.

Right now the Blackjack scene table implements SceneTable and IChipInfoData. Its sound methods are few and ad hoc: SimpleWinSound and the ChipsCome cue play 2D sounds, and ChipsRestakeSound and MoveChipsToDealerSound play 3D sounds at a source GameObject. Each of these goes through m_SoundStore. Nothing ties them to a contract, so animation or action code that wants to ask the blackjack dealer to make a noise has to know the concrete Blackjack type, and most of the events it would care about have no method at all.

I want Blackjack to implement a dedicated dealer-sound interface, IBjDj. The table then becomes the single sink for every dealer, chip and card sound cue. The interface needs bet and stack sounds, putting one chip in the tray, chips in hand, restake, chips moving to the dealer or the player (each with an insurance variant), chips for a split, getting, putting and dealing a closed card, opening the dealer's card, split, dealer's ace, dealer insure, collecting cards and deck card. SimpleWinSound and the ChipsCome method stay on the class, and I keep them in the same region so all the sound entry points sit together.

Each method is a thin forwarder to m_SoundStore. I don't add logic in the table for two reasons. The store already has the specialised helpers. PutChipsInTraySound takes a count and a GameObject, and PickupChipsSound picks the pickup clip. Keeping the table dumb also means the clip names live in one obvious place. BetSound and PutOneChipInTray both go through PutChipsInTraySound, passing the given count or 1. StackSound builds a 2D clip name by appending the chip number to "Stack". The rest use PlaySfx3D with a fixed clip name, and the insurance flag picks between the Insurance and Chips variants for moves to the dealer and to the player.

ChipsRestakeSound and MoveChipsToDealerSound already exist with the same behaviour. I move them into the new block rather than keep two copies, and rename the parameter from _Source to _Go for consistency. Callers that pass arguments positionally are unaffected. Anyone using the named argument _Source would break, so that still needs a quick search.

Edge cases are mostly the store's job. A null GameObject passed to the 3D calls behaves however PlaySfx3D handles it, and I don't guard it here. StackSound depends on clips named "Stack" plus a number existing for every chip count a caller might pass. I should confirm which numbers the store actually has before wiring stack animations to this. The interface declaration itself has to match these signatures exactly. Other dealers' call sites change at the same time: the baccarat collect-cards action now passes a plain Action placeholder instead of an Action<Card>. I need to check that no blackjack callback expects a card-typed sound hook either.

A test should check that each IBjDj method reaches m_SoundStore with the expected clip name and the expected 2D or 3D call. It should cover both branches of the insurance flag for moves to the dealer and to the player. It should confirm that BetSound forwards its count unchanged while PutOneChipInTray always passes 1. It should also check that StackSound builds its name from the number it is given.